When a text editor is set but is missing or cannot start, clicking Edit on the pre-build batch file in the interior model advanced form lets an exception escape the click handler. It should instead show a "Failed to edit file" message, just as it does when no editor is set.

Today the edit path builds the quoted file name and calls Process.Start(str2, arguments) with nothing around it. A comment there even says that a failed start is not caught and reaches the calling click handler. So button6_Click fails with an exception when the editor path points nowhere. I will wrap the start in a try/catch and show a message box with the caption "Failed to edit file", naming the editor in the text. Catching Exception broadly seems right, because Process.Start can fail in several ways. I prefer this to checking that the file exists first. An editor given as a bare name found on PATH would probably fail such a check and yet start fine.

The existing test, IntAdv_EditWithoutEditorShowsAMessage, covers only the no-editor case. I will rename it to cover any editor that does not work. The test first keeps the no-editor check. It then calls SetTexted("/nonexistent/editor"), resets caption to null and clicks again, expecting the same caption. The CloseWhenShown timer closes both dialogs. It stops only after the second click.